On some devices, storage detection in the ADB device-info reader gets the storage type and identity wrong. A device is reported as UFS whenever /proc/scsi/scsi has any text, even when it lists no model, so some eMMC devices are shown as UFS. Key lookups in text dumps ignore case, so a differently cased key can return the wrong value. Hex data read from the device decodes to empty or scrambled text because the dump is in 8-digit words, not "0x" tokens. Storage type, model and similar fields should be reported correctly.

Right now `hasUfsSignal` is true whenever `procScsiDump` is usable at all. Any content in /proc/scsi/scsi, such as a header or a host line with no attached disk, therefore pushes the device into the UFS branch. That branch is decided before eMMC, so a device with both signals loses its eMMC result. I want the signal to depend on `scsiModel`, which is probably the value pulled from that dump by the key-lookup helper. Then only a real model entry counts. The other inputs, the "ufs" check on `combined`, `ufsModel`, `ufsVendor`, the by-block variants and `HasScsiDevice`, stay as they are. I still need to confirm where `scsiModel` is assigned and that it comes before this check.

The key lookup builds its pattern with `(?im)`, so "Model" also matches a line starting "model:", and the first usable match wins. Dropping `i` and keeping `m` makes the key match exact-case. Every caller then has to pass the key exactly as the source prints it, so I need to check each call site's casing. The multiline handling stays the same: `$` stops before `\n`, and `Normalize` strips the leftover `\r`.

The hex decoder only accepts space-separated tokens that start with "0x". The dumps I need to read are plain 8-hex-digit words, often across several lines. I'll split on space, newline and tab, and keep only tokens that fully match eight hex digits, ignoring case. Offset labels ending in a colon drop out because of the anchors. For each word I swap the two 16-bit halves so the low half comes first, then decode two characters per byte as before. One edge case is `\r`: it isn't a separator, so a word at the end of a CRLF line won't match the anchored pattern. I need to look at whether that can happen. Tests should cover a multi-line word dump decoding to the expected string with halves swapped, offset tokens being ignored, a key lookup that no longer matches a differently cased line, and a /proc/scsi/scsi with no model no longer making an eMMC device report as UFS.